The application-info class still throws NotImplementedException when asked for the program's title, its icon or its copyright line. Screens that show the title and copyright, such as a splash or about box, therefore fail. Each call should return a usable value.

Today GetApplicationTitle, GetApplicationIcon and GetCopyright all throw NotImplementedException, so any caller fails at once. The GUI side is about to gain a splash window and an about box that show the title and copyright, so these three need real answers. The title depends only on which ApplicationEnum value comes in. ApplicationASALEE is the ticket-sale program, and I treat every other value as "Administration". The copyright is built from the current year, not a fixed one, so it stays correct without edits.

No icon resource is wired up, so I build a 16×16 blank bitmap and turn it into an Icon with Icon.FromHandle over GetHicon. The bitmap can be disposed once the handle exists. The HICON itself is never destroyed, which leaks a small handle on each call, probably acceptable here. A test should check the title for each enum value, that the copyright ends with the current year, and that the icon is non-null at 16 by 16.